The module's test helpers can drive keys such as Enter, but they cannot make a control lose focus and validate what the user typed. Window tests need to confirm that typed values are checked or applied when the user leaves a box. Also, tests that change the shared culture or the phrase dictionaries can interfere with each other when they run in parallel.

The test-utility file already holds extension helpers that call protected WinForms methods through the existing `Call` helper. `PressEnter`, for example, invokes `OnKeyDown` with `Keys.Enter`. Nothing yet simulates a user leaving a field. Much of the window's input handling probably happens in Validating handlers, so the window tests cannot reach it. I will add a small extension, `LeaveBox`, that calls `OnValidating` with a fresh `CancelEventArgs`. That follows the `PressEnter` pattern. Really moving focus between controls on a form shown in a test is unreliable and depends on which control is active.

The second problem is shared state. The module-view test switches `Locale.Culture` to ru-RU and restores it in a finally block. Other tests load or reinitialise the phrase dictionaries. If xUnit runs these collections in parallel, assertions on English text can fail at random. So I will turn off parallelization for the whole assembly with the `CollectionBehavior` attribute. Tests should pin down that leaving a box validates its input, and that culture-sensitive phrase assertions stay stable.